In the output stream panel, if enabling or disabling output fails, the exception escapes the async click handlers and can crash the app or leave the buttons stuck. I want the failure message shown to the user, with the panel still usable afterwards.

Both Enable_Click and Disable_Click are async void handlers that await _svc.EnableAsync and _svc.DisableAsync with no protection. An exception from either one escapes the handler onto the UI dispatcher, where it is probably unhandled. So a failed enable or disable can take the app down. The button state updates after the await are skipped as well. I am wrapping each awaited call in a try/catch that shows ex.Message in a MessageBox. I am doing this locally and not relying on a global handler, because async void leaves the caller nothing to observe.

The two handlers need different behaviour after a failure. If enabling fails, the handler returns early, so StartPolling never runs against a session whose output is not on. The button toggling further down in that handler is skipped too. If disabling fails, polling has already been stopped, so the handler carries on and re-enables BtnEnable and disables BtnDisable. The user can then try again. Tests should check that a throwing EnableAsync never starts polling, and that a throwing DisableAsync still resets the buttons.